The fmMain partial class files (and a few neighbours) carry many using directives, aliases and field declarations that nothing references any more. They clutter the sources, hide the real dependencies between assemblies, and make later refactoring harder. The dead declarations should go, with the build and behaviour unchanged.

This part of the partial class fmMain opens with a header that pulls in the CLS_LOG alias for clsTraceLog and several namespaces: clsImgAggrPrj.Scripting, its PyAccess child, clsTools, SyncLib, clsLogWriter and the static import of clsConf. Probably none of these are used in this file any more; they look left over from code that has since moved or been deleted. In another fmMain partial there is a similar block of fields (CLS_SETUP, the averaging and autorun info structs, the detector NumericUpDowns, the Air/Cell/Background properties and the category data) that also appears unreferenced. Other files carry stale usings too, such as FileBuildHashTable, the static fmSetEnv import and many SAngler.CLS_FUNC namespaces.

I will only drop declarations. I will not restructure anything. Before removing each one I need to check that no other partial of fmMain, or a designer file, still touches it. That matters most for the public properties, which outside callers or bindings may reach. A static import or alias that is still in use would cause a compile error, so the build itself is the check. I should also confirm that dropping these usings does not change how any ambiguous type name resolves. There is no runtime behaviour to pin down; a clean build and a quick smoke run of fmMain are enough.